Two helpers in Module1 are still called by opaque three-letter names, hxt and ibj. They are the routine that releases a tree's non-head nodes and the routine that allocates a result head node. FreeTreeHead and AssignResultHolderNode call them, and their doc comments name them too, so a reader cannot follow the ownership and teardown order without looking each one up. Their names should say what they do.

FreeTreeHead casts the head to a TreeAllocator, hands it and head->_Myhead to hxt so the hanging nodes are released while the head can still be walked, and then deallocates the 120-byte head block. AssignResultHolderNode stores ibj's result into holder->_Myhead, and from that point the holder owns the node. Both doc comments name hxt and ibj, so the prose is just as opaque as the calls. I am giving the two helpers descriptive names, FreeTreeNonHeadNodes and AssignResultHolderNode's source AllocateResultHeadNode. Adding wrappers around the old names would only leave a second, cryptic spelling behind.

The rename touches these two callers and their comments. I still need to search the rest of the project for other references to hxt and ibj so nothing keeps calling the old names. Behaviour must not change. FreeTreeHead must still release the nodes before freeing the head with size 120UL, and the holder must still take ownership of the allocated node. A compile that succeeds plus the existing tree and result-holder tests should be enough to confirm this. No new test is needed beyond checking that teardown order and ownership are unchanged.